The connector library has clutter that makes it harder to read. There are casts that do nothing, like casting to object and then to IBaseObject, and temporary locals that are used only once. Tidy these spots so the code reads plainly, with no change in behaviour.

In the location barcode branch, the code puts the result of BarcodeUtil.ExtractUri into an int local, uriValue, and on the next line calls ToString on it. The local has no other use, so I can call ToString directly on the ExtractUri result. In the workflow property lookup, the default case casts workflow to object and then to IBaseObject before it calls GetObjectPropertyValue. The cast through object adds nothing, so I cast straight to IBaseObject. I keep that explicit cast because the call needs an IBaseObject. If the compiler rejects the direct cast, the intermediate object cast was needed and I put it back.

Other files in the library have the same clutter, such as Record casts on NewRecord and GetRecord and a cast to string on ToString, so I clean those up at the same time. Nothing should behave differently. A build plus the existing barcode and workflow-property tests, if there are any, should confirm that the same strings come back.